The data query filter code still depends on the QueryManager services client, its SQL parser and its logging namespace. It uses their spellings of filter types, operators, data types and template types, which no longer match the framework's own core enumerations that the rest of the engine uses. We want this code built only on the framework's core types, with the same behaviour: the same default operators per data type, the same range and multi-selection handling, and templates still loaded as data queries. Then the module no longer needs the old client and agrees with its sibling query code.

Right now this class imports the QueryManager client, its SqlParser and the client logging namespace. It speaks their vocabulary: DataQueryFilterType.Multivalue, the upper-case operators IN, LIKE, GE, EQ and BETWEEN, DataType.Number and DataType.DateTime, and TemplateType.Query. The core engine's enumerations spell these differently. The sibling query class already uses Operator.In, Operator.Between and Operator.Equal, DataType.Int and Date, and it reads its templates as TemplateType.DataQuery. So this file is the odd one out, and it is what keeps the services-client reference alive.

The fix is a vocabulary swap rather than a rewrite. Multivalue becomes MultipleSelection, and the operators become In, Like, GreatEqual, Equal and Between. Number maps to Decimal. The core DataType has no separate DateTime, so the old Date and DateTime branches collapse into a single Date case. I could keep an adapter that translates between the old client enums and the core ones. That would keep the dependency I am trying to drop, though, and the other query classes simply use the core types directly. Once nothing refers to the three client namespaces, their using directives can go. The compiler will tell me if anything else in the file still needs them.

The default-operator switch should keep its meaning. Strings use Like. Decimals and dates use GreatEqual, and everything else falls back to Equal. DataType.Int is not listed, so it ends up on Equal. I need to check whether the old Number case was also meant to cover integers, because integer fields would then change from GE to Equal. I'm inclined to keep the switch literal and only flag that question. The sibling class lists Int explicitly for its own operator, so the difference stands out.

In the range branch, the rule stays as the comment says. For Decimal and Date, a Between parameter is added if either bound differs from the type's default. Every other type needs both bounds to differ. The defaults probably come from the framework's default-value helper, which gives 0m for Decimal and the null-date value for Date. Folding DateTime into Date therefore means date-times are compared against that same null-date default, which is what I want. Multi-selection still splits the string on commas and drops empty entries, so "A,,B" yields A and B. A null or empty string adds no parameter. Like handling is untouched apart from the operator name.

The template lookup changes from TemplateType.Query to TemplateType.DataQuery, in line with the pivot variant. The enum underlies a stored integer column, so I should check that templates saved under the old type still resolve to the same stored value. Otherwise existing users would suddenly get an empty entity, which is the silent fallback when no template is found. The other files in this consolidation, such as the DMS search with its operation states and search modes, move the same way, so the whole set should compile together.

Tests should pin a few things down. A multiple-selection filter converts with operator In. The default operator is Like for String, GreatEqual for Decimal and Date, and Equal for Boolean and Int. A Between filter on a Date with only one bound set still produces a parameter, while a String needs both bounds. A multi-selection value "A,,B" gives exactly two values, and an empty string gives none. Loading a saved query template finds the DataQuery entry rather than returning an empty entity.